When Notubiz answers a request with an error, the provider currently surfaces the raw HTTP exception from the HTTP worker. The message code and text that Notubiz puts in the error body get lost. The checks that recognise "read without rows" and "organisation unavailable" cannot match on that raw exception, so those situations are not handled the way they are designed to be. The fix should cover both JSON reads and binary (file) downloads. Error answers that Notubiz can interpret should be raised as the provider's own error, with the Notubiz code and message. Anything uninterpretable should still be raised unchanged.

Today GetResponseText hands its call straight to HttpWorker.GetInternal with an absolute URL from BuildApiUrl, and the binary read hands its call straight to GetBytes in the same way. Neither one catches anything. When Notubiz returns an error status, the worker probably rethrows it as a DraritixHttpException that carries the response in ResponsePayload. The provider already has GetErrorFromResponseContent, which turns a Notubiz error body into an error with message code and text. IsReadWithoutRows and IsOrganisationUnavailable look for those codes. The trouble is that the error thrown from these two paths never passes through that translation, so those checks see a bare HTTP exception.

I want one small helper that both call sites share. It takes the caught exception and feeds exception.ResponsePayload.Payload, together with the payload itself, the object definition, query object, parameters, partition code and URL, into GetErrorFromResponseContent. Then it calls GetException on the result, using the fully qualified object name when an object definition exists and callSafeName when it does not. I will catch only DraritixHttpException and only when ResponsePayload is non-null, because without a body there is nothing to translate. If GetErrorFromResponseContent returns null, I rethrow the original exception, so unrecognised answers behave exactly as they do now. I prefer this over changing the worker or GetBytes themselves, because those are shared with other providers and the Notubiz error format is specific to this provider.

There are a few edge cases. The bytes path has no partition code or call-safe name of its own, so I pass "DEFAULT", which matches what it already sends to GetBytes, and null for the name. That means a download without an object definition ends up with a null name in GetException, and that needs a look. The out parameters need care: t and r are assigned by the inner calls, and since the catch block always throws, the compiler accepts it. The timestamp handed to GetErrorFromResponseContent is DateTime.UtcNow at the moment the error is caught. I should also check whether GetJson and other callers already translate errors further up, so that a translated exception is not translated a second time.

Tests should cover three cases. First, a Notubiz error body on a JSON read produces the provider's error with the Notubiz code, and IsReadWithoutRows and IsOrganisationUnavailable recognise it. Second, the same holds for a file download. Third, an error response whose body GetErrorFromResponseContent cannot interpret, or one without a payload, still raises the original DraritixHttpException unchanged.